Level select items can throw a null reference when their level data has not been assigned yet. This happens while the icon and the lock are being refreshed. The item should then skip the icon and lock updates quietly rather than erroring, so the level map screen stays usable.

In LevelDataItem's refresh method, the block that picks the icon sprite already checks that spriteIcon is non-null. It then reads levelData to choose between the levelBoss and levelMap sprites, suffixed by levelIndex. The lock line also checks only spriteLock before it reads levelData.isUnlock. When the method runs before levelData is set, both places throw. That can happen if the item is refreshed early, or if data tied to a GameManager is gone after the previous level's manager is destroyed in Awake.

I am adding a levelData null check next to each existing component check. An early return at the top would be tidier, but the code above the icon block may still need to run without levelData, so I keep the guards local. Nothing else in this method needs to change. Callers that set levelData later still need a look, to make sure they trigger a refresh. A test should build an item with null levelData and assert the refresh neither throws nor changes the lock's active state.